The component that offsets the first and last motion of Cartesian toolpaths along the coordinate system normal no longer builds against the current core library. The command type names it checks against have changed, and `Core.` prefixes in the file may bind to the wrong namespace. The component should compile again and keep recognising Cartesian motion groups at both the start and the end of a toolpath, so the offsets are still applied.

The component takes the first path of a branch, and later the last one. If that path's `Type` equals `CommandType.CPMotionGroup`, it casts the path to `Core.Commands.Motion.Groups.CPMotionGroup`, round-trips it to discard user edits, and offsets the end motion. The core enum now names the Cartesian group value `CPGroup`, so both comparisons point at a member that no longer exists. Sibling components in this change are being updated the same way, such as `PTP`, `Axis`, `LIN` and `Circular`. I switch both checks to `CPGroup`. The cast target `CPMotionGroup` stays, because that class name is unchanged.

There is also a name-resolution trap. This file sits in `ZENTANOR.GH2.Components.Utilities`, and a `ZENTANOR.GH2.Components.Core` namespace exists. A bare `Core.` qualifier can therefore resolve to that sibling namespace before it reaches `ZENTANOR.Core`. Rewriting every qualifier as a fully written-out name would be noisy. Instead I add `using Core = ZENTANOR.Core;` inside the namespace block, where it takes precedence, so the existing `Core.Primitives…` and `Core.Commands…` references keep their intended meaning.

I also drop the `ZENTANOR.Core.Checks`, `ZENTANOR.GH2.Lookup` and `ZENTANOR.GH2.Constructs` imports. They are probably unused here now, or no longer present, and the compiler will confirm this. Both the start step and the end step must use the new name. Otherwise the component would still not build. A test should feed a Cartesian group and check that both its first and last motions move along the normal. It should also check that non-Cartesian paths are left untouched.